The time-acceleration ability in the MelsaLor namespace keeps its state in two integer fields named `Count` and `Countt`. The names say nothing about what they hold, and with only one letter between them they are easy to mix up when reading or editing the turn-end, attack-end and damage logic. One field is the current speed multiplier. The other counts how many times the effect has fired, so the intro dialogue plays only once. I want clear names for both, with gameplay, dialogue and damage left exactly as they are. This matters because the same file is about to get more edits.

Today `Count` starts at `(int)Time.timeScale`. It goes up each time the card damages itself while its health is above 1, and it is passed to `SetTimeScale`. It is also shown in the "当前为…倍" message, and it sets the damage in `ShowDamageSequence` inside `OnAttackEnded`. It gates the `OnTurnEnd` effect (greater than 1) and the extra attack-end dialogue (greater than 5). `Countt` only ever increments. It is read in one place, `Countt == 1 && Count < 5`, so the "再说一次 / 时间要开始加速了" lines show on the first activation only. The real meanings are "current speed" and "number of activations", so I'm renaming them `Speed` and `Activations`. The other files in this pass get the same treatment, with names like `translucentWhite`, `pucci17` and `keptStats`.

I'm doing a plain rename rather than something broader, such as reading `Time.timeScale` directly in place of a cached field. A rename keeps behaviour identical. Replacing the field would change when the value is read and could interact with `SetTimeScale`. The comparisons stay exactly as written: `> 1`, `> 5`, `== 1` and `< 5`. The field initializer `(int)Time.timeScale` stays too, along with its quirk of running when the instance is created. Both fields are private, so any stray reference to the old names elsewhere would likely fail to compile. I'll still check the rest of the class before building.

Nothing functional changes, so verification is mostly a build plus a quick in-game run. After the first self-damage, the speed message should still show the incremented multiplier, and the intro dialogue should play only on the first activation. Attack-end damage should still equal the current speed.